When a member is saved without an uploaded photo or signature, the code still tries to delete the old image and signature files. The photo and signature should only be cleaned up when a new file has actually been copied, so that existing files are not lost and the save does not fail.

In this member save path, the photo is copied to its new path only when LsImageext is non-empty. The following delete block, however, is guarded only by LsImgUrl not being "default.png". So when no new image extension exists, nothing is copied, yet File.Delete(oldFilePath) can still run when OldDepMemberId is empty. The delete can remove a file that was never copied, or act on a path that was never set up for this save. The signature block has the same flaw with LssignExt, LsSignUrl and "sign.png".

The smallest fix is to make each delete block depend on the same extension check that gates its copy. I am keeping the existing default-name checks and the OldDepMemberId branching as they are. I could nest the delete inside the copy's if statement, but that means restructuring the code. Adding the extension condition keeps the layout intact.

A test should save a member with a non-default image name but no extension and assert that the old file still exists. It should do the same for the signature. A further case should confirm that with an extension present, the copy still happens and the old file is deleted when OldDepMemberId is empty.